The data entry form fails at runtime before it does useful work. Several of its module-level objects are only declared and never created: the data sets, the database access object, and a set of text boxes, labels, date pickers and the product combo box. Any code that reads or fills them hits a null reference. Separately, filtering by note builds a WHERE clause with an unterminated string literal, so the query fails whenever a note is given. The form should open and filter without these errors, because users cannot enter or look up records until it does.

At the top of the class, dsSource, dsRouts and dsPriceCats are declared As DataSet, and clDBCONN As DataAccess3, all with no instance behind them. The same goes for txtNote, DateToPicker, DateFromPicker, ProductComboBox, DriverTextBox, PriceTextBox, FeeTextBox, RateTextBox and the AccountId, ParentId, TypeId and RecordId labels. Anything that touches these fields, such as the filter code reading txtNote.Text or DriverTextBox.Text, dereferences Nothing. The simplest fix that fits how the fields are declared is to create each one with As New at the point of declaration. That gives every field a live object whether or not some later setup code assigns one. Adding a separate initialisation routine would only move the same list somewhere else.

I leave DetailsGrid, ChargesGrid and SummaryGrid declared without New. Whether they are created and configured somewhere else still needs a look, and a bare new DataGridView with no columns would not obviously help. The other partial file of DataEntryForm has the same pattern with dataAccess and its order and totals controls, so those declarations get the same treatment so the form behaves consistently. Note that a control created this way is still not on the form until it is added to Controls. That placement is a layout concern, separate from preventing the crashes.

The second problem is in the WHERE builder. When Val(txtNote.Text) > 0, it appends " AND Note= N'" followed by the number and never closes the quote. SQL Server then rejects the statement. Appending a closing "'" makes the literal well-formed. The guard itself stays as it is, so a note is only added to the filter when the text parses to a positive number, and the value compared is the numeric Val result rendered as text.

A test should open the form and exercise the filter path with every optional field empty, and confirm there is no null reference. It should then set txtNote to a positive number and check that the generated clause ends with a properly closed N'…' literal that the database accepts. The Driver_Acc_IDX and Person/Movement conditions should still be appended as before.